The SQL Server CE test fixture can only build a database from its own base schema file. We now need tests for the EveryWhere layer (devices, player PCs, companies), and those need a CE database that has the base schema with the EveryWhere schema applied on top. Today the schema helper cannot be reused from another fixture, cannot take a different script, and cannot run a second time on the same database file.

At present ApplySchema is private and static. It pulls the file path out of the connection string, always writes an empty file at that path, opens a SqlCeConnection and runs each statement from SchemaFile. It splits the script on ";\n" or ";\r\n", strips lines that start with "--", and skips statements left empty. A new EveryWhere fixture should reuse this rather than copy it. That fixture will call it twice on one .sdf: first with CeDatabase.SchemaFile, then with the EveryWhere base schema script. Writing a fresh empty file each time would wipe what the first pass created. So the helper should create the empty file only when none exists, and it should take the script path as a parameter.

I will make the helper internal so the other test class in the same assembly can call it, and I will keep SchemaFile as the argument the existing constructor passes, so that path behaves as before. I prefer a parameter over a second hard-coded helper because the parsing rules should stay identical for both scripts. One edge case is a stale file left in a reused directory, but each fixture makes a directory named with a new GUID, so this is probably not a concern. The new EveryWhere tests will exercise the layered schema. They should confirm that chargeOptions and updateDatabaseDefinitionCE succeed on it, and that company and device operations work.